The login video ad grants its reward only when the store, gift box or revive panel is on top of the UI stack. Watching it from the free-coin ad panel grants nothing, so players lose the coins the ad promises. The free-coin panel should receive the reward as well.

Today showLoginVideoComplete checks which UI type is on top of the stack and routes the reward to the store, the gift box or the revive panel. When the free-ad panel (UIType.UI_FreeAd) is on top, no branch matches. The ad still plays, but the player gets nothing and the panel never learns that the video finished. I am adding one more else-if to the same chain rather than building a new dispatch, because every existing case already follows this pattern of looking up the panel through UIManager.GetUI and calling into its script.

The new branch has to do what the other branches do. It reports the ad archive with LorvelixUtils.reportAdsArchive for SENCE_LOGIN_VIDEO, with its own index 3. It decrements curVideoNum, adds vidoRewardNum coins through UserDataManager, and then calls videoComplete on UIFreeAdPanel so the panel can refresh. If GetUI returns nothing, the branch grants nothing, the same as the other branches. The doc comment also needs updating. A test should put UI_FreeAd on top of the stack, finish the video, and check that the coin total rose by vidoRewardNum and that the panel was notified.